After a verge (roof drag) is added to a crease, the roof is rebuilt and the crease gets its surface back, but the roof kernel never sees the verge. The surface does not reach out over the verge's overhang. Verges, and probably openings, should be handed to the kernel so that rebuilt surfaces take them into account. Without that, roof geometry and areas are wrong.

Today the section's CopyValuesTo builds each kernel crease with CreateCyRoofCrease(distance) and adds it straight to the section. The element's own geometry, meaning its verges and openings, is never copied onto the CyRoofCrease. On the kernel side, CopyValuesToCPP counts eaves drag points and roof holes into profile->Extras, but nothing actually passes those points to the net. So the kernel gets a count of extras it cannot find, and the verge has no effect. My plan is to let the crease element write its geometry onto the CyRoofCrease, through UpdateCreaseGeometry, before it is added. Then, when building the net, each eaves drag point goes in through RoofNetAddDragPoint. Extras shrinks to count only the curve points. Holes probably need the same explicit handling and still need a look.

The existing test only checks that the verge is inserted with its foil and that the surface is back. I want it to also check that the surface grows. It should record the crease's summed Poly3 area before the verge is inserted, with CircaOverhang set to 1.5 so the overhang is clearly non-zero. Then it calls roof.RebuildSurfaces(true) and asserts that the area went up by more than 0.1.